When a word is selected in TreeView2 and the user asks for its synonyms (near-synonyms) from the add-on menu, the lookup reads the wrong entry's search text and level, so it returns results for a different word or none at all. The result also never appears in the plain-text or minimal display modes. Synonym lookup should use the selected word and show its result in every display mode.

Right now the synonym branch reads column 8 (the text to search) and column 9 (its level) of WordInfor at row iTgc * 2 + iYysj, with iYysj fixed at 0. That assumes two rows per same-root word. WordInfor actually holds one row per TreeView2 node, so any node after the first reads the wrong row. When the row holds no search text, sZF is Nothing and the lookup fails. The antonym handler does the same doubling, so it needs the identical index fix. I'm keeping iYysj rather than dropping it, because it stays harmless at 0.

The second gap is display. On success the code builds Word.cy and resets cyheight and TextLockYN, but nothing pushes the text anywhere in "纯文本" or "最简式" mode. I'll set Label1.Text in plain-text mode and show a Help popup at the form's Left/Top in minimal mode. The antonym path gets the same two lines. For that to work, Word.cm, ID and py must already be filled when a node is selected, and the selection handling also has to enable the Jyc and Fyc menus. A test should search, select a node beyond index 0, fire the synonym menu, and check that Label1 holds the expected synonyms.